The make-up test only checks that the cheeks ("obrazi") get painted by the green brush and that the cheek colour survives leaving the scene and coming back. The lips ("usta") and the eyes ("sminkal") take the same brush through their own trigger handlers, but nothing verifies that they are painted or that their colours are kept. A regression in either of those parts would go unnoticed. The test should cover all three face parts: each gets the green colour, and each keeps it after returning to the make-up scene.

Right now the test grabs the EnterSminkaobraz component on "obrazi" and sends OnTriggerEnter and OnTriggerStay to it with the green SphereCollider from "cetka/zeleno". It reads Oko.color and asserts green without red. After GotoMain and reopening the make-up scene, it compares that one colour's string form against the fresh cheek colour. The lips and eyes use different components, EnterSminkausta and EnterSminka, and each has its own Oko. The test never touches them.

I'll send both trigger messages to each of the three parts by name. Since SendMessage works on the GameObject, I don't need the component types at that point. For reading the colours I need the concrete components, so I'll write a small static helper that returns the three Oko colours as an array. I call it once after painting and again after reopening the scene, so both reads go through the same lookup. The green check becomes Assert.All over the array, keeping the same condition: g above zero and r exactly zero.

For persistence I compare the two arrays through their ToString projections, as the old single-colour check did. That gives the same formatting-based equality and also checks order and count. The comparison needs System.Linq for Select. One thing to watch: the helper uses Find on the current scene, so after reloading it must resolve the new objects, not stale ones. That should hold because it looks them up fresh on every call.